When a player returns to a room on a device that already has a saved design, the design should come back from the pieces already stored in FurnitureCache/, with no new furniture downloads. The loading bubbles on the placed pieces should clear, and picks made afterwards must still load, place and update progress. Today this returning-device path is not checked and probably does not work reliably.

Existing tests start from a fresh device, where furniture is fetched and written into FurnitureCache/. I want to cover the second session: a GameRun built from the first run's Data, with the same login, entering room 1002 again. The saved design there should be rebuilt from cached files. The risk is that restoring from cache takes a different route than downloading. If so, bubbles 101 and 102 could stay visible, requests under /res/furniture/ could go out again, or the restored state could leave later picks unable to load. The fix belongs in the restore and load code outside this file. That code still needs a close look to find where the cache is read and where load completion clears a bubble and refreshes progress.

The test pins down several things. Both restored bubbles hide, and no /res/furniture/ request is made. The screen shows Count "(1/2)". Placing shop item 2005 in slot 202 gives ProgressText "2/2". Tapping that tile again removes the piece, brings its bubble back, and shows "0/2". The first session ends by tapping BackButton, so the design is saved before the data is reused.